On the pro-forma purchase order screen, clicking Enviar autorización first saves the order. If that save fails, for example because the supplier code typed in does not exist, the error message appears, but the authorisation request still goes ahead for the order as it was stored before. The user is left believing their edits were sent for approval when they were not. A failed save should stop the process: the user sees only the save error, and no authorisation request is offered or sent.

Right now cmdEnviarAutorizacion_Click calls guardarOrdenCompra and carries straight on to the PARA-address check and listaParaEnviarAutorizacion. guardarOrdenCompra catches every exception, rolls back, shows "Error al Guardar La Orden de Compra" with the message, and returns nothing. The caller therefore cannot tell a good save from a failed one. It goes on to send a request based on whatever order and e-mail counts were there before the save.

I'll have guardarOrdenCompra return a bool: true at the end of the try, false from the catch. The click handler will return early on false. I'm keeping the single catch-and-show inside the save rather than letting the exception propagate. Other callers, probably the save button itself, still depend on that message. One edge case matters. After tr.Commit() the method still sets txtNumeroOrdenCompra, simulates Enter to reload the order, and calls ConsultarConteosCorreos, and any of these can throw. Calling Rollback on a committed transaction would throw a second time from inside the catch. So I'll track a guardada flag set right after the commit and roll back only when it is false. A failure after the commit still reports the error and returns false, which is cautious, because the reload did not complete. I should check that the other callers of guardarOrdenCompra compile and are unaffected when the return value is ignored.

The test loads a stored order, changes txtCodigoProveedor to a code that does not exist, and clicks cmdEnviarAutorizacion. It asserts that the only dialog shown is the save error with the supplier-does-not-exist text. That proves neither the no-recipient message nor any send prompt follows.